The crash-watching video manager asks a crash watcher whether an ad provider is still enabled, but no such type exists, so the code does not build. The crash watcher needs to exist, with a clear contract for recording ad activity and reporting disabled providers.

CrashWatchingVideoManager already decides whether a provider may be used by calling Singleton<CrashWatcher>.Instance.IsProviderEnabled with the provider's name. Nothing defines CrashWatcher, so that call cannot resolve. The idea behind it is to remember which ad provider activity was running when the app was left. If the app never comes back cleanly, that provider can be turned off. The manager probably also reports activity starts with strings such as "AdMobProvider(Interstitial)". I still need to confirm where those calls are made.

I am declaring CrashWatcher as a sealed Singleton<CrashWatcher>, next to the manager that uses it. It gets two members: ActivityWillStart(string) and IsProviderEnabled(string). This matches the Singleton<T>.Instance pattern the calling code already uses, and avoids inventing a different lookup. For now both bodies throw NotImplementedException. That lets the project compile, but any call to these methods fails at runtime until the recording and lookup logic is written.

Two edge cases matter for that logic. An unknown provider name should probably count as enabled. A provider that has been turned off should stay off. The way a crash is detected still needs a look. Tests should pin down three things:
- IsProviderEnabled returns false only for a provider that has been turned off.
- It returns true for an untouched provider.
- Recording a new activity does not wrongly disable an earlier one.